The circuit overseer visit export no longer matches the renamed model properties. COVisitActivity now keys its event as EventID, and FieldServiceLocation now uses ID, so the code still reading CongregationEventID and LocationID on those types fails to build. The export should select the event's activities and fill each location link just as it did before, now through the renamed properties.

The exporter loops over JWSchedulerDataObject.COVisitActivities. It filters on CongregationEventID equal to the congregationEventID passed in, then orders by Date and then Time. For each activity it finds the location link by matching FieldServiceLocation.LocationID to the activity's LocationID. If no location matches, it falls back to an empty string. The models have been reworked alongside other renames, such as UnavailablePeriodType becoming UnavailablePeriodTypes, and these two member names probably no longer exist. This is a compile error, not a behaviour bug.

I'll change only the member names, using EventID on the activity and ID on the location. The ordering, the hashed congregation key, the HideString calls and the null fallback all stay as they are. The activity's own LocationID is unchanged, so it stays on the right side of the comparison. One thing still needs a look: that FieldServiceLocation.ID holds the same value the old LocationID held. If the rename also changed what the key means, links would quietly come back empty instead of failing. A test should build an event with activities out of order in time, plus a matching location and a missing one. It should then check the ordering, the filtered set, the link for the match and an empty lL for the miss.